The links manager that stores Outlook folder to team project links has misleading names. The static field holding the location of the links file is called as though it were the application data folder, when it actually holds the full path of the FolderLinks.owi file. A comment has to explain this. The local element built while saving a link is named as if it were a contact. These names confuse anyone reading the load, save and remove code. I want names that say what each thing holds, so the comment is no longer needed and behaviour stays exactly the same.

The static constructor of TeamProjectLinksManager builds a path from the ApplicationData special folder plus "\OWIPlugin\FolderLinks.owi" and stores it in a private static string named appDataFolder. The doc comment on the field already calls it "the path of the folder links file". A second comment in the constructor admits that the field holds the full file path, not the folder. The same field is then used in three places. The constructor uses it to check for and load the file. The save routine uses it to reload, rewrite and save the document. The remove routine uses it to reload the file, drop one element and save. Every use treats it as a file: File.Exists, XDocument.Load with a "file:///" prefix, and XDocument.Save. The name is simply wrong.

The cause is naming only, not logic. A reader who sees appDataFolder passed to Save could easily assume a file name is appended somewhere, or be tempted to add one. Renaming the field to folderLinksFile matches its doc comment and its use. The "Despite its name" comment then becomes redundant and can go. The other comments in the constructor describe how reading behaves and have nothing to do with the name, so I leave them in place.

While I am in the save routine, the XElement built for a single link is called xcontact. It is a "FolderLink" element with entryId and storeId attributes and a LinkTFS child. The word "contact" looks like a leftover whose origin is unclear, and it points readers toward the wrong domain. I rename it to xFolderLink, which matches the element name it creates. Its uses are the two calls that add the serialized actions under LinkTFS and the call that appends it to the root.

I could leave the field name and rely on the comment, or rename it to something like linksFilePath. Since the existing doc comment already speaks of the folder links file, folderLinksFile lines up with it and with the file name FolderLinks.owi, so I prefer that. I do not touch how the path is built, how the file is loaded or saved, or anything else in these methods. This change is meant to be a pure rename.

Both identifiers are private: one is a private static field, the other a local. So the rename should stay within this class. It is probably worth a quick search to confirm that no partial class declaration, reflection or string lookup refers to appDataFolder by name. Every occurrence inside the file has to change together, or the build breaks. That covers the constructor, the save routine's Exists, Load and Save calls, and the remove routine's Exists, Load and Save calls.

A test should pin down that behaviour is unchanged. Saving a link should create or update the file under the application data OWIPlugin folder. The saved FolderLink element should carry its entryId and storeId and any serialized actions under LinkTFS. Removing by entryId should delete that element from the same file. A round trip through save and remove against a temporary application data location would catch any occurrence that was missed or mistyped.